Several test suites each write their own inline loop for holding the ring at a world point. The loop re-projects the point to the screen every frame, moves the touch there and advances a frame. The spider acid-spit test crams this into a dense for-header. This behaviour should be written once and shared by every test suite.

In the spider test the player holds the ring in front of the spider until a SpiderVomit appears or 8 seconds pass. Right now the loop does the work itself: each frame it projects `front` through CameraMove.WorldToScreenPoint, calls Host.TouchMove, and calls Host.Frame inside the increment clause. ArenaTests repeats the same three steps inline. WorldTests already has a private static HoldAt that does exactly this.

I'm moving HoldAt into the shared Fresh base as a protected static, deleting the private copy in WorldTests, and calling it from the spider and arena loops. Each iteration then becomes HoldAt(front, Host.FrameTime). With aSeconds equal to FrameTime, the inner loop runs exactly once, since it starts at t = 0 and the next step fails t < FrameTime. So the per-frame timing and the early exit on a SpiderVomit check stay the same. I keep the outer loop, rather than one HoldAt(front, 8), so the check still runs every frame. No new test is needed. The existing acid-spit assertion should still pass.